The item selection combo on this form is held in a field with an unreadable hex-like name, c0cce813f96f2977ab97fccaeadf78e79. The field is used in many places: item-change handling, unit and VAT lookups, price building, the stored-procedure parameters and the combo refill. Anyone reading that code cannot tell which control it is. The field should get a meaningful name that says it is the item picker. Runtime behaviour must not change, including the control's Name string.

Right now the form declares the item combo as a pMultiColumnCombo with the opaque field name c0cce813f96f2977ab97fccaeadf78e79. The same string is also its Name, and the control is added to flpCodeControls. Other code reads it all over: GetOneColFromCombo calls for NotStock, Unit, Code, VatRate, MainUnitID, ItemCode and IsService, SelectedValue passed to GetUnitOfMeasureDSForOneItem and to a DB parameter, ComboSelValue in BuildSalesPrice, and RefillItemCombo. I want to rename only the C# field, to cbItem, and update every reference in the files that use it.

I am deliberately leaving the control's Name property as the old string. Something may look the control up by name, for example saved layouts, column or settings persistence, or a Controls lookup, and I haven't checked that. Changing Name could quietly break those. The neighbouring fields keep their opaque names for now, and I'm not touching them in this pass. Since the field is private, the compiler will flag any reference I miss. I should still search the project for the old identifier, including any string uses. There is no behaviour to test beyond a clean build. A quick manual check should cover selecting an item: the unit, code, VAT key and price fields should still fill as before.